The shared controls library has moved to the ADICtrls namespace, and its master control class is now adi_a2b_masterAd242x_ctrl. The BF71x AD242x master node algorithm still imports RALDARENCtrls and casts to raldaren_a2b_masterAd242x_ctrl, so it no longer builds against the library. It needs to compile and keep refreshing the master panel for BF71x parts.

Right now BF71x_ad242x_mnode_algo imports RALDARENCtrls. When the algorithm finishes, AlgorithmImplementationFinished casts Cell.controlarr[0] to raldaren_a2b_masterAd242x_ctrl and calls raldaren_a2b_updateForBF71x so the panel refreshes before the cell is returned. The controls library is being renamed across the project. Other files already switch to ADICtrls, adi_a2b_* control types and ADI_A2B_NODE. With the old namespace and type name this file will not resolve once the rename lands.

The fix here is only the using directive and the cast target type. I keep the method name raldaren_a2b_updateForBF71x as it is. Other files keep names like RALDAREN_A2B_PART_NUM_TYPE and RALDAREN.A2B.Analyzer, so the rename seems limited to the namespace and the control and node types. I still need to check that the renamed class exposes that method under the same name. Adding an alias for the old namespace would hide unfinished spots, so I will rename directly. A build is the main check. A test should confirm that finishing a BF71x master algorithm still calls the update and returns the same Cell.